The flowline validator checks the deviation survey calculation mode against the old DeviationSurveyCalculateInputMode enum. The mode is now expressed as a DistanceType, so the measured-depth checks need to key off DistanceType.measuredDistance. The deviation survey needs to be read without requesting the simplified form.

The validator currently compares flowline.DeviationSurveyCalc with DeviationSurveyCalculateInputMode.MD_Inclination to decide whether to run VerifyValidationCasesForMDMode. The property probably now has type DistanceType, so that comparison no longer lines up with the model. I am switching it to DistanceType.measuredDistance rather than adding a mapping between the two enums, since the comment already says this case means measured depth. A bridging conversion would only keep the old enum alive in this file. In the geo survey verification, GetSortedDeviationSurvey is called with returnSimplifiedSurvey set to true. That parameter is probably going away or changing along with this rework, so I call it with no argument.

I still need to check what the default call returns now. If it gives the full survey where the simplified one was expected, the comparison against geoSurveys could flag different issues. Any other place that uses the old enum or the returnSimplifiedSurvey argument also needs a look. Tests should confirm that a flowline in measured-distance mode still runs the MD checks and that other modes skip them. They should also pin down the issues reported when geo surveys are null or present.